In the player 2 throw logic, two things go wrong. When the guarded branch sends an outcome, mehbool2 stays set, so the unguarded block right after it can also fire in the same frame and send a second outcome. The unguarded player 2 throw is also weighted by player 1's stamina instead of player 2's. Player 2 should get exactly one outcome per throw, weighted by its own stamina, the same as player 1.

Right now the guarded player 2 branch ends by calling Stre.player2strM and Stre.player2staM, clearing hamgaa1 and invoking "old2" after 2 seconds. It never clears mehbool2. The existing comment admits this: unlike player 1, this path leaves mehbool2 set, so the following if (mehbool2) block runs in the same frame and rolls a second result. The fix that matches the player 1 case is to set mehbool2 to false alongside hamgaa1. I'll update the comment so it no longer describes the old asymmetry.

The unguarded block picks its band with Stre.sta1 at the 0.9, 0.7 and 0.4 thresholds, which looks like a copy from the player 1 table. Each of those comparisons should read Stre.sta2. The bands and odds stay the same. I should still check the final else branch and any other sta1 uses further down in the player 2 section. A test should confirm that a guarded player 2 throw produces one outcome only. It should also show that with player 1 at high stamina and player 2 at low stamina, the unguarded throw uses player 2's band.